When a download completes, the code that clears the observer path, starts the next waiting download and saves the queue is written out twice: once in the completion handler and once in StartNextQueuedTask. The two copies can drift apart. There should be one implementation of "start the next queued download", with unchanged behaviour.

Today the completion handler raises DownloadCompleted and the Completed status update. It then repeats by hand what StartNextQueuedTask already does. It clears DownloadObserver.CurrentPath, dequeues the next DownloadTask if the Queue has any, skips a null entry, calls DownloadFile with its Url and FileName, and writes the serialized Queue to preferences under DownloadTasksKey even when the queue is empty. Only the handler's copy carries the comments explaining why the path is cleared first and why the save is unconditional. StartNextQueuedTask is probably also reached from other paths, such as a failure or cancel. A fix made to one copy would then miss the other.

I'll have the handler call StartNextQueuedTask right after the status update, and give that method the single commented body. Its comment should say "after a download ends", because it is not only used for completions. The order must stay the same: the event and status fire first, then the path is cleared, then the next task starts. A test should pin down that ordering, that a null queued entry is skipped, and that the queue is saved when the queue is empty.